In the people-picker page, multi-selection stops working after any postback. When a user expands an organization node or searches by keyword, the newly loaded people appear single-select even though the page was opened with multi-select allowed. The "mass" setting should hold on every request.

In Page_Load, Mass is set to true only inside the !IsPostBack block. The check reads the "mass" entry of the userData dictionary from Session. On the first request that works and the initial PopulateOrganization(TreeView1.Nodes[1]) call sees the right value. But Mass is probably an ordinary page property that is not kept across postbacks, so on a node expand or a search postback it is false again. Any nodes built on those requests are then rendered as single-select. I'm inferring that the expand and search handlers read Mass, and I still need to confirm it.

The simplest fix is to read the session value on every load, before the IsPostBack check, and leave only the initial population inside the block. Keeping Mass in ViewState is another option, but the session is already the source of truth, so reading it each time is the cheaper choice. Moving the read out of the block means a missing Session["userData"] would also throw on postbacks now, the same as it already does on first load.

A test should open the page with mass set to a non-empty value other than "0", then expand a node and run a search, and check that the returned people are multi-select. It should also check that a value of "0" or an empty value gives single-select.